When an administrative TEF request is sent and the card client never writes the reply file, the register hangs. It polls forever with no way out. Venda and Cancelamento already show the waiting dialog and let the operator give up. Administrativo should do the same, so the cashier can close the dialog and get a failure result back instead of a frozen till.

Right now Administrativo writes the request file and then loops while the reply file does not exist, calling Thread.Sleep(500) each time with nothing else in the loop. If the card client is down or never answers, the calling thread never returns. Venda and Cancelamento avoid this by going through AguardaTEF, which shows the waiting dialog and returns false when the operator gives up. I'll reuse that here rather than add a fixed timeout. A timeout would behave differently from the other operations and could cut off a slow but working client. Inside the loop, after the sleep, if AguardaTEF(fileResp) returns false I break. The existing File.Exists(fileResp) check after the loop then takes the failure path. If the reply arrives late, that same check still handles it.

The test needs an STA thread, because the dialog is a WinForms form. It points the requisition at empty temp req/resp folders. A WinForms timer runs on that thread and closes any open frmAguarde forms after about a second. The test asserts that the call returns within the join limit, that Item1 is false, and that Item2 is "Erro desconhecido!", which I expect is the message the failure path produces.